On the quest select screen, the slide from the type choice to the story choice never finishes cleanly. The completion callback passed to playNext never fires, and the old background stays visible. The slide should end with the callback run and only the story background active, so the screen can move on.

QuestSelectFrameTransition starts its iTween move and fade with "oncomplete" set to "onComplite". That name is probably misspelled: it does not match the handler on the component. The hash also sets no "oncompletetarget", so iTween sends the message to the tweened object, not to the transition's own gameObject. Either fault is enough to lose the completion. The follow-up work then never runs, and the caller's callback and the background switch never happen. I correct the message name to "onComplete" and add "oncompletetarget" set to gameObject in both the MoveTo-style hash and the ColorTo hash. It is worth checking that the handler on the component really is named onComplete.

A regression test in QuestTests should log in, set up quest data, call setup with Type.typeSelect, and call playNext with a flag-setting callback. It should then assert that Engine.RunUntil sees the flag within 300 frames, and that bgImage_ active states end as false, true, with only the story background left.